The package button spawning code in BuyPackage and in related lake menus uses misleading names. Package buttons are called "newBoughtButton", and redundant ".gameObject" calls are made on values that are already GameObjects. The naming should match what each variable holds so the spawning loops are easier to read and maintain.

In BuyPackage, the loop that clones lakePackageButton for each extra package stores the clone in a variable named newBoughtButton. That name belongs to the purchased-lakes list, not to package buttons. It also passes newBoughtButton.gameObject to prioritizeSearch, even though NGUITools.AddChild already returns a GameObject, so the property access does nothing. LakePurchaseMenu has the same copied block. LakesPurchasedMenu has the reverse mix-up, naming a bought-lake button newLakeInfoButton. Several cleanup loops also use the opaque name bgo.

I am keeping this a pure rename. I will call it newPackageButton here and in LakePurchaseMenu, and fix the names in the sibling menus at the same time so the copies stay consistent. I will drop the extra .gameObject calls. Behaviour should not change: the same object is parented, added to spawnedPackageButtons, set up and prioritized. Any existing test of how many buttons are spawned and how search-prioritized buttons are ordered should still pass unchanged.